The check for whether fifteen minutes have passed since a failed try gives wrong answers on devices that use a 12-hour clock. A try at "12:05 AM" can wrongly count as recent in the afternoon. The check should compare real clock hours whatever the device's time format.

In Over15MinutesCheck, both the stored failure time and the current time are turned into strings and split on ':'. The hour then comes from int.Parse of the first piece. That works on a 24-hour clock. With an AM/PM format the suffix is dropped, so "2:30 PM" reads as 2. The midnight hour, "12:05 AM", reads as 12, which is later than most afternoon hours. The hour comparison then says too little time has passed, and the result is wrong across noon and midnight.

Rather than parsing the AM/PM suffix myself, I'll take the hour from a DateTime. For the stored value, that means System.DateTime.Parse(failedTime).Hour. For the current time I'll use the existing time value's Hour. Both then count on a 24-hour clock, with midnight as 0. Minutes are the same in either format, so I'll leave them parsed from the split strings. The day comparison also stays as it is. DateTime.Parse depends on the current culture, so it probably round-trips only because failedTime was written in that same culture; that still needs a check.

A test should set the culture to en-US and pass today's date plus five minutes as a string. It should expect "over" exactly when the current time of day is past twenty minutes. Afterwards it should restore the invariant culture.